The movie-maker window reads and writes the Ladybug decoding settings (gamma, saturation, sharpening and noise reduction) by casting the image options' decoding object to ILadybugDecodingOptions at every use. This is noisy and fragile. If the decoding object is ever not that interface, the cast fails at runtime instead of being caught at compile time. The wanted outcome is that the image options expose these decoding settings with a proper type. The form should then bind its gamma and saturation text boxes and its sharpening and noise-removal checkboxes directly, with the same behaviour as today.

Today the form touches `this._contentsProvider.ImageOptions.Decoding` in several places. When streams load, it fills `gammaTextBox`, `saturationTextBox`, `sharpeningCheckBox` and `noiseRemovalCheckBox` from it. The four change handlers write the parsed or checked values back and call `RefreshFrame()`. Every one of these accesses first casts `Decoding` to `ILadybugDecodingOptions`. That tells me the property's declared type is something looser, probably object or a base interface. So the compiler cannot check any of these member accesses, and a mismatched decoding object would only show up as an invalid cast at runtime.

I want the type to carry the contract instead. The `Decoding` property on the image options type should be declared as `ILadybugDecodingOptions`, or as something exposing gamma, saturation, sharpening and noiseReduction. Then the form can read and write the members directly. I could add a typed helper property on the form that does the cast once. That would still hide the loose typing and keep the runtime failure mode, so I prefer fixing the declaration at its source. The other edit lives in whatever file defines `ImageOptions` and its `Decoding` property, and that file still needs a look. Any other callers that cast `Decoding` the same way should be simplified too. Anything that assigns `Decoding` must now supply a compatible object, so I need to check those assignments compile.

The behaviour of the handlers stays as it is. Gamma and saturation are only applied when `float.TryParse` succeeds, and the frame refreshes after each accepted change. One edge case is that `Decoding` could be null before a stream is loaded. That is no worse than today, because the cast on null passes through and then dereferences anyway.

A test should set up a contents provider whose image options hold a known decoding object and check two things. The form's initial control values should match that object's values. Each handler should update the same object. A non-numeric gamma or saturation entry should leave the stored value unchanged.